Halving a bitmap whose format has fewer than 8 bits per pixel, or is packed Bgr555 or Bgr565, currently goes down an averaging path that doesn't fit those layouts. Such inputs should fail clearly with a NotSupportedException naming the format, not produce a wrong image.

The halving routine picks its averaging path from bytesPerPixel, which is the format's BitsPerPixel divided by 8 using integer division. A value of 1 takes the 8-bit path, 2, 6 and 8 take the 16-bit path, and anything else falls to the per-channel path. Sub-byte formats truncate to 0, and nothing in the routine averages pixels packed below a byte. Bgr555 and Bgr565 are 16 bits per pixel, so they land on the 16-bit path, which treats each pixel as a whole 16-bit value. Averaging that way mixes the packed 5- and 6-bit fields and gives wrong colours with no error.

Writing packed-field averaging is more work than this needs. I will add a guard right after bytesPerPixel is computed and before the WriteableBitmap result is allocated. It throws NotSupportedException when bytesPerPixel is 0 or the format is Bgr555 or Bgr565, and the message includes the format. Tests should check that an indexed 1-bit or 4-bit source, Bgr555 and Bgr565 all throw. They should also check that Gray16 and a 32-bit format still halve as before, including the existing odd-size and 1-pixel cases.